When a pave-cube template's big picture fails to load, the loading screen never goes away and the old template stays in use. When its seam picture is missing, applying with seams does not work. A missing big picture should end the loading and make apply ask for a template first. A missing seam should apply the pattern without seams.

In the coroutine that loads the big template, a failed request only logs the error. Afterwards it still calls Sprite.Create on texNewTemplateBig, which is probably null after a failure. That likely throws, so objMaterialGroup.SetActive and MasterControl.LoadingFinish never run. texTemplateBig also keeps whatever it held before, so a later apply works against a stale template. I will set texTemplateBig to null in the error branch, which should make ApplyCube raise its "add a template first" hint; that check still needs a look to be sure. I will also build the sprite only when texNewTemplateBig is non-null, so the rest of the coroutine always finishes.

The seam loader calls AddSeam unconditionally, even when texSeamTemplateBig stayed null. I will guard it and call ApplyPic instead, so the pattern is applied as-is. I prefer this to making AddSeam tolerate null.

The spelling tool's loaders need the same treatment. A test should add template copies for cube and spelling, some missing the big picture and some missing the seam. It should check that loading hides, that apply shows the FIRST_ADD_MOBANG hint, and that the seamless pattern is saved.